Two sensor tests are weaker than their comments claim. The GPU "CORE" label case never exercises the "CORE " match it says it guards against, and the poll-failure test ignores the second failure's result, so a snapshot going stale one failure early would pass. Both tests should pin the intended behaviour.

The theory's comment says a GPU group's "CORE" label must stay with the GPU text even though IsCpu matches "CORE " with a trailing space. The label passed in is a bare "CORE", which probably does not contain "CORE " at all. If so, the case passes whether or not group precedence works, and it does not test the conflict it describes. Changing the label to "CORE TEMP" keeps the same expected GPU text but makes the label really contain "CORE ", so the test fails if the CPU matching ever wins over the GPU group. I am keeping the expected description as it is, because a core temperature on a GPU should still read as the main graphics chip.

In the tracker test, the first failure is asserted as retained with one consecutive failure, and the third as Stale with three. The second call's return value is thrown away, so the test does not pin the exact point where freshness turns stale. I will assert that the second RecordFailure still returns RetainedAfterPollFailure. That locks the change to stale at the third failure and catches an off-by-one. Only the test file changes.